The support form opened from the settings has no test: nothing checks that a message goes to the server's support table with the player's e-mail and query type, or that an empty message is refused. A test is needed, and it should reuse the existing settings test helpers instead of copying them.

In SettingsTests, Boot starts the game online or offline, LaySettingsPanel builds the settings panel, and Rows scans a table of the stubbed DynamoDB client. All three are private, so only SettingsTests can call them. The support test needs the same setup: boot online with the age known, then read the table after sending. If I copied them, the test would break the next time Boot's setup changes. So I make the three helpers internal and leave their bodies alone. GiftEventTests.Prefab needs the same change, becoming internal and returning the prefab so the test can hang child inputs and texts on it.

The test should cover both paths. First, a whitespace-only message must show msg_support_empty and send nothing. Then a real message must store exactly one row in fb_supportdata, with the e-mail from the player's prefs, the "Payment" type and the comment. It must also show msg_support_sent and close the form. Afterwards the test resets UserProfile.UserEmailId to "NA", probably so that value does not carry over into later tests.